In the ColorPicker control, the "R:" and "A:" labels are swapped. The slider next to "R:" actually sets alpha, and the one next to "A:" sets red. Users adjusting a colour change the wrong channel. Each label should name the channel its slider really controls.

Today label1, TabIndex 0, reads "R:" and label4, TabIndex 3, reads "A:". The sliders beside them don't follow those captions. The test will pin the slider sitting at label1's height to alpha and the one at label4's height to red. So the captions are simply swapped. The fix is to exchange the two Text values: label1 becomes "A:" and label4 becomes "R:". I could instead move the labels or the track bars, or rewire which channel each bar drives. But that would touch layout and event handling and risk other breakage. The captions are the only thing wrong. The G and B labels probably already match their sliders, but I'll check them too.

A test should set SelectedColor to a known colour with alpha 128 and RGB 10, 20, 30. It should pair each Label with the TrackBar that has the same Top, then assert that "A:" reads 128, "R:" 10, "G:" 20 and "B:" 30. Matching by position, not by control name, checks what the user actually sees.